When a client joins, it should end up with the same deformed terrain as the server. Today the terrain deform message sent to a client carries only bookkeeping (connection id, start index, entry count and total) and no actual deform data, so a late-joining player sees untouched ground. The message needs to carry each deform's position and radius, and the level needs to keep the deforms it sends.

Right now `Level` has no field for its terrain deforms, although the comment above its list setup already says `terrainDeforms` must exist before Awake. I'll add a private `List<TerrainDeform>` there. The deform message has `connectionId`, `startIndex`, `numEntries` and `totalEntries`, so a client can learn how many entries exist but never receives them. I'll add an array of `TerrainDeform` to it. `TerrainDeform` is a plain struct holding a `Vector3` position and an `int` radius. Nothing here probably runs UNET's code generator, so I'll write `Serialize` and `Deserialize` by hand rather than rely on generated code.

The writer sends the four ints, then a packed count, then each position and radius. The reader must take them back in exactly that order, reading the radius with `ReadInt32` to match its `int` type. A null array has to write a count of zero, and the reader should always allocate an array, even an empty one, so receivers never get null. The code that fills the array from `startIndex` and `numEntries`, and the client code that applies it, still need a look. A round-trip test should cover a null array, an empty array and several entries, checking that every field survives.